The hunt tests cover too little. After the creature flees and finishes its wait, nothing checks that it turns back to face the hero. Nothing checks that it arrives at attack distance looking straight at the hero and level, with no pitch. Nothing checks that a hunter's pursuit state is reported while it closes in and cleared once it is in position and throwing. The standing-creature setup also does not match the side-on pose a creature has after a flee. Tests should pin these behaviours so that regressions in turning and pursuit reporting are caught.

The hunt fixture keeps the creature still by setting its MaxRunSpeed and MaxWalkSpeed to zero. That freezes it, but it leaves the creature in whatever pose it spawned in, which is not the situation I care about. I want the state right after a flee, where the creature stands side-on, so the fixture should set isFleedWait instead. The tests that load through this fixture then start from that paused, side-on state. They probably still see a stationary target, but each one that depends on the old frozen speeds needs a look.

The flee test currently stops at the point where the creature reaches the hero's attack range. I want it to go further. It should wait for isFleedWait to clear and give the creature two seconds to turn, then require that it faces the hero at least partly. By the time it is within minAtkDistance it should face the hero almost exactly, and its x euler angle should be zero, so it has turned without tipping. I measure facing as the dot product of the forward vector and the direction to the hero, both flattened to the XZ plane, so a height difference cannot change the result. The 0.9998 bound is tight but leaves room for a little rotation slack.

For the hunter, AttackPro sets isPursuing to true while the agent is still moving into position and to false once it calls TryAttack. As a plain field, the flag is awkward to observe through the behavior tree, so it becomes a SharedBool that the task writes through .Value. The test finds the task with FindTask, waits up to one second for pursuing to turn true, then waits for a pitched spear. Once the hunter is within attackDistance, the flag must be false, which shows that pursuit ends when the attack begins.